The asynchronous completion handlers in the AllaRel.WebAPI customer proxy check and raise delegates with opaque names like gh, gi and gj, not the public completed events that callers subscribe to, such as Customer_AddCustomerCompleted. As a result, code that subscribes to these events probably never hears back from async calls, and their results and errors are silently lost. Each completion should reach subscribers of the matching public event, with Results, Error, Cancelled and UserState passed through unchanged. The User, Customization and Account proxies have the same problem and need the same fix.

Each OnXxxOperationCompleted method, such as OnCustomer_AddCustomerOperationCompleted or OnCustomer_GetCustomers2OperationCompleted, tests a short-named member (gh, gi, gj and so on through go) for null. If the member is set, it casts the callback argument to InvokeCompletedEventArgs and invokes that member with a typed CompletedEventArgs. If the member is null, the outcome is dropped. The comments repeat this, saying "when gj is null the result is discarded". Nothing in these methods refers to the public events whose names match the operations.

That is the likely cause. A consumer attaches a handler to Customer_AddCustomerCompleted and calls the async method. The callback fires, finds gh null, and discards the result, including any Error. I should confirm how gh and its siblings are declared relative to the events. If they are separate fields that the event accessors never touch, subscribers are never notified at all. In either case the handler should raise the event the caller actually subscribes to.

One option is to keep the short fields and route the event add and remove accessors into them. That keeps two names for one thing and leaves the opaque names in place. I would rather have each handler test and invoke the public event directly: Customer_AddCustomerCompleted, Customer_AddCustomer1Completed, Customer_ReturnTotalQuotaCompleted, Customer_ChangeVARSalesPersonCompleted, Customer_DeleteCustomerCompleted, Customer_Get_Modify_CustomerCompleted, Customer_GetCustomersCompleted and Customer_GetCustomers2Completed. Inside the declaring class a field-like event can be compared to null and invoked, so the shape of each method stays the same. The cast, the construction of the typed event args and the pass-through of Results, Error, Cancelled and UserState also stay as they are. The comments that name gh through go should name the events instead, so the documented "discarded when null" behaviour points at something a reader can find.

The same pattern exists elsewhere. The User proxy uses ha, hb and hc for User_LoadUsersForLocationCompleted, User_LoadUsersAllowedToBackupCompleted and User_UpdateFilterSettingsCompleted. The Customization proxy uses ed, ee, ef and more. The Account proxy uses ft for Account_GetAccountAndBillingScaleCompleted. These, and probably other proxy files, need the same treatment, including their XML doc comments. Afterwards I need to check whether the old short-named members are still referenced anywhere. If they become dead, they should go, so nobody wires a handler to them by mistake.

On edge cases, the null branch keeps its current meaning. With no subscriber, nothing is raised and the call's error goes unobserved. That is expected for an event-based async pattern. The cast to InvokeCompletedEventArgs relies on InvokeAsync always supplying that type, and that contract is untouched. A cancelled or failed call is still delivered to subscribers with Error or Cancelled set. The typed args are expected to throw if Results is read in that state, which is existing behaviour. Overloads such as Customer_AddCustomer and Customer_AddCustomer1 each need to raise their own event, not share one.

A test should subscribe to one completed event per proxy, drive a completion through the async path against a stubbed endpoint, and assert that the handler runs exactly once. It should also check that the sender is the proxy and that UserState, Cancelled and Error arrive unchanged. A second case should check that a completion with no subscriber does not throw. A third should check that a failed call reaches the subscriber with Error set. Whether a completion can be simulated without a real endpoint still needs a look.